Objects drawn on the field (ball, players, stumps, pitch, splashes) have no common base. The replay snapshot type in this namespace captures a game object's position, previous position, animation and frame, but nothing defines what such an object is. Every field object should share one foundation: a position, a sprite sheet, sprite, animation and frame to draw from, animation stepping that either loops or holds the last frame, drawing with a shadow, and per-update replay recording that stays compact when nothing changes and can be played back exactly.

This file holds the replay snapshot, which copies an object's position, previous position, animation name and frame so later changes to the live object cannot reach a stored entry. It has nothing to take those values from. The ball, players, stumps, pitch and splashes all need the same state and behaviour, so the base class belongs next to the snapshot. I will make most members virtual so subclasses can specialise update, drawing, replay and collision handling.

The state is plain: an id exposed as Name (the kind, such as "Ball" or "Player", set by each constructor), the position in ar, a previous position, the sheet, sprite, animation and frame, a timer, an alpha of 1, and optional explicit width and height. Setting Animation restarts it at frame 0 with the timer cleared, so a new action never starts mid-cycle. Writing Frame directly does not touch the timer.

Sprite lookup goes through one guarded CurrentAnimation property. It returns null when any name is empty, when the sheet is not loaded, or when the sprite or animation is missing. I prefer that to letting the dictionary lookups throw: objects are created and updated before sheets exist, and a missing animation should mean "draw nothing", not a crash. Width and Height use the same lookup. A positive explicit value wins; otherwise the current frame's size is used, with the frame index clamped to the last frame; otherwise 0. Render and RenderShadow return early when there is no animation. The shadow is cast from the LightManager base light when it and its position exist, and otherwise from a point at height 100 straight above the object.

Update first copies the position into previousPosition, then adds ratio to the timer. Once the timer reaches FRAME_DELAY (4) it resets and the frame advances. Past the last frame it wraps to 0, or, with constrain, stays on the last frame, which one-shot actions need. If there is no animation or it has no frames, the frame is left alone. Stop resets timer and frame. The base object does not blend animations, so ResetTween only clears the timer. The collision callback is empty and is there to be overridden.

For replays, storing a full snapshot on every update wastes memory while objects stand still. AddReplay does nothing unless GameObjectReplay.DoUpdate is set. Otherwise it builds a snapshot and walks back over null entries to the last stored one. If position, animation and frame all match that one, it appends null instead. SetReplay(int) steps back over nulls to the last real entry and restores from it, copying vectors so playback cannot change stored data. Index 0 is never null, because the first entry is always stored: with an empty list there is nothing to compare against. Since SetReplay(int) stops stepping back at index 0, this matters. Subclasses with extra state will probably need to extend both methods.

Tests should check four things. Frames wrap by default and hold with constrain. A repeated unchanged state records as null, and SetReplay on a null index restores the preceding snapshot. A restored position is a copy, not a shared reference. Width falls back to 0 when no sheet is loaded, and an explicit width overrides the frame width. The subclasses elsewhere probably still need a look to confirm their constructors set Name and the sprite fields.